The plugin-merging code that builds the rows for the add-in list view is hard to follow because its local variables have names that say nothing: `list`, `none`, `item1`, `item2`, and a collection of Revit years called `year` whose loop variable is `item`. Anyone reviewing or extending the grouping logic has to trace each expression to learn what it holds. Rename these locals so each name states what the collection contains, without changing any behaviour, ordering, or the rows the view shows.

In `MergePlugins`, the code filters `addinToView`, then collects into `list` the common add-ins that belong to no group. From those it drops any add-in listed under an unnamed `PluginNameFromApi` entry, which leaves `none`. Then it builds `item1`, one row per group, and `item2`, one row per remaining add-in named after itself, and returns their union sorted by `IsChecked` descending. The comments already explain each step, but the names fight them. `none` reads like "nothing" when it actually holds the add-ins that get single rows. The outer method reuses `year` for a sequence of years and calls each element `item`.

I'll rename them to match the comments: `ungroupedAddins`, `singleAddins`, `groupRows`, `singleRows`, and in the outer method `years` with loop variable `year`. The alternative is to pull the steps out into small helper methods, which the comments suggest would be possible. That would move code around and make it harder to check that nothing changed, while the real problem is only the naming. I'm keeping the expressions exactly as they are, including `Union` and the stable `OrderByDescending`. The comment that groups come before single rows within each checked state depends on the operands staying in the same order, and they do.

All of these are locals, but the new names could still clash with a parameter or shadow a member. I should still check that `year` isn't already a parameter or a field the loop would shadow in that outer method. No callers need to change. No new test is needed. Existing tests, or a quick check that the merged rows and their order come out identical for the same input, are enough to confirm this is behaviour-neutral.